The example player currently sets up the console, debug monitors, achievements and localisation. It has no scene management and no input, so there is no way to exercise either end to end. I want the example to register a couple of scenes and a context that loads them, which the user can switch to from the console with `findable enable play`. I also want the loading screen's state changes printed. The example should also include an input setup with keyboard-and-mouse and gamepad schemes, a gameplay layer, prompts and haptics. Each area should have its own debug monitor page.

Scripted console runs must not quit halfway through a context switch.

Today the example's bootstrap calls CreateDebugMonitors and CreateAchievementsAndLocalisation on the globals object and stops there. The scripted runner types each line, presses Enter, runs three frames and moves to the next line, then calls Application.Quit. A context switch spans many frames: the loading screen shows, the scenes load and the screen hides. If a script line triggers a switch, three frames are not enough, and the run would quit or carry on mid-transition. So after those three frames I'll keep stepping one frame at a time while ISceneManager.IsContextChanging or ILoadingScreenManager.IsVisible is true. Checking both matters, because the screen may still be hiding after the context change itself has finished.

For scenes, I register two scenes, Forest and Cave, through Player.RegisterScene. Each one spawns a GameObject with a Findable whose id is the lowercased name. I build a SceneReference for each with m_Path and m_SceneID set, put them in a SceneList, and make a SceneContext named Adventure with Forest as the active scene. The managers live on an inactive child that I activate only after their fields are set: the loading screen manager with short show, minimum and hide durations, the findable and display managers, the screenshot tool, and the scenes, fps and display-fps monitors on page 5. Several of these types are internal, so I go through AddInternal by type name. I subscribe to Showing, Shown, Hiding and Hidden only after activation, since the manager is fetched as an ILoadingScreenManager and its events exist from the start. Those subscriptions print the transitions to stdout so a scripted run's output shows them.

The trigger is a findable called "play" with an inactive target child that holds SwitchSceneContext pointing at the context. That way `findable enable play` is the whole user-facing command and I need no new console command. I considered adding a dedicated command, but the findable route reuses existing machinery and also exercises it.

For input, I build an InputActionAsset in code. A Schemes map holds one action per scheme, bound to space or left mouse button and to gamepad south or start. A Gameplay map holds Jump with bindings grouped Keyboard&Mouse and Gamepad. A layer references the gameplay map and is registered from the start by RegisterInputActionLayer. InputManagerSettings is internal, so I create it by looking the type up in the Services assembly. Its SchemeInfo is a nested type, which I create with Activator and fill with m_IsSupported, an InputSchemeRef over an InputControlScheme built from the device paths, and an InputActionRef. The scheme group names must match the binding groups on Jump or bindings won't filter by scheme. The input UI, prompt and haptics managers and the input monitor on page 4 join the same inactive-then-activate object, so InputManager sees its settings in Awake.

CreateScenes runs before CreateInput. Both run after the monitors exist, so the page ids have a host.

The accompanying ScenesTests and InputTests build different shapes: other scenes, and schemes grouped KBM and Pad with a touch scheme and a menu layer. The tests should pin down that a context switch loads the listed scenes, that the loading screen raises its events in order, and that enabling the findable target switches context. They should also check that the scripted runner returns only once IsContextChanging and IsVisible are both false. The new using directives for Linq, Findables, Haptics, Input, InputUI and Scenes come along with this.